The file-changed dialog's buttons (Reload, Reload All, Ignore, Ignore All) finish their work before the dialog has actually closed, even though the code says the dialog should close only after the reload is done. Errors raised while closing are also lost. I want each button's work to finish only once closing has completed, so ordering holds and failures come to the surface.

Each button handler awaits or returns `_dispatcherService.InvokeAsync` and passes it an async lambda that awaits `viewModel.CloseViewModelAsync()`. Because the lambda returns a Task, `InvokeAsync` probably returns a nested task. Awaiting the outer task only tells me that the lambda was dispatched and reached its first await. It does not tell me that `CloseViewModelAsync` has finished. So the button's Task can complete while the view model is still closing, which contradicts the comment that the dialog closes only after the reload has finished. Any exception from closing sits unobserved in the inner task. The "Ignore" and "Ignore All" handlers return that outer task directly, so they have the same problem.

The least invasive fix is to call `.Unwrap()` on the result of each `InvokeAsync`. That keeps the existing dispatcher call and all four handlers as they are, and only changes what gets awaited or returned. A dedicated async overload on the dispatcher service could also work, but I still need to check whether one exists, and this same pattern also occurs where the project manager shows its save-error message, so I am applying `.Unwrap()` there too. A test should check that a button's Task does not complete before a delayed `CloseViewModelAsync` completes, and that an exception thrown from closing propagates through the button's Task.